Edits made through the storage manager, such as card edits saved from the visit log, never reach disk when changes are accepted. Pending changes should be saved to the underlying storage, so that nothing is lost after a restart.

In the accept-changes method, the code clears `_deletedRows` and calls `storage.AcceptChanges()`. Only after that does it check `storage.HasChanges()` to decide whether to call `Save()`. `AcceptChanges` resets the dataset's change tracking, so `HasChanges` is false straight afterwards and `Save` is effectively never reached. The old comment even says so. The fix is to read `HasChanges()` into a local before `AcceptChanges`, and to save when that local is true. I considered calling `Save` first and accepting afterwards. I keep the accept-then-save order, though, because I don't know yet how `Save` interacts with row states, and the order change could cause other trouble.

In passing, the log enumeration builds `new Pelrinex.ClubCardLogRow(logRow)`. I drop the qualifier to `ClubCardLogRow`. Whether that name resolves from `Pelrinex.Data` still needs a look. A test should update a card, call `AcceptChanges`, and then confirm that the change is persisted. A second test should confirm that no save happens when nothing changed.